The Java-to-managed callback bodies in the binding code store the JNI result in a temporary `__ret` and then return it on the next line. Across the binding sources this adds noise to code that is already hard to review. The goal is a more compact, more readable binding surface, with behaviour and reference ownership unchanged.

In this file, the two callbacks for OrientationToPoint and PointToOrientation each call JNIEnv.ToLocalJniHandle on the managed result, assign the IntPtr to `__ret`, and return it right away. Nothing else happens between the assignment and the return, so the local has no purpose. I will return the ToLocalJniHandle call directly. The call happens exactly once either way, so Java still gets a fresh local reference that the JNI frame frees when the callback returns. The existing comments about ownership stay correct, and I keep them.

The same pattern appears in the other binding files: CreateFromParcel callbacks, static field getters that pass GetStaticObjectField into GetObject with TransferLocalRef, and method wrappers. In the getters, inlining still hands the reference straight to GetObject. One comment there warns that `__ret` must not be used afterwards, and that warning no longer applies, so it needs rewording. No tests should need to change. The existing binding tests, or a simple build-and-call check, should confirm that both callbacks still return usable handles.